In the arbitrary-waveform editor's User units, two conversions are wrong whenever a user minimum is above zero. Converting a user Y value to a level offsets it from zero instead of from the user minimum, so it disagrees with the one-argument conversion. Converting a User X width to words uses the wrong span. Both should match the other User conversions so entered values land where the user expects.

For Y in User mode, RateData is (WAVE_MAX - WAVE_MIN) divided by (usery.dMaxVal - usery.dMinVal), which is right. But with bAmpl false the result is RateData * rBuf + WAVE_MIN, so the user minimum is never subtracted. It only matches the one-argument overload when the minimum is 0. I subtract usery.dMinVal from rBuf before scaling in that branch. The bAmpl true branch stays RateData * rBuf, because an amplitude is a difference and takes no offset. For X in User mode, UnitToWidth divides DataCont by Math.Abs(userx.dMinVal) + userx.dMaxVal. That is max - min only while min is 0 or below, and it breaks once min is positive. UnitToAddr already uses |max - min|, so I use the same span here rather than find a third form. It also covers a reversed min and max.

A test should set User X from 1 to 2 with 1024 words and check that a width of 0.5 gives 512. The old formula gives 1024 / 3 * 0.5. With -1..1 and 1048576 words, 0.5 still gives 262144. The Y fix with a non-zero minimum probably wants a test too.